StartProcessWithoutExceptions builds the same space-joined argument string twice: once for the footprint trace and once for the process start info. That duplication invites the two copies to drift apart, so the logged command line may stop matching what is actually launched. Build the string once and use it in both places, with no change in behavior.

Today the method calls string.Join(" ", arguments ?? new string[0]) twice. The first call feeds the Footprint wrapper, which records the file name and arguments. The second builds the ProcessStartInfo, which then gets UseShellExecute = true and goes to Process.Start. The two expressions match now, but nothing ties them together. If someone later edits one, for example to add quoting, the trace and the real launch diverge without anyone noticing.

I will compute the joined string once into a local before the using block and pass that local to both Footprint and ProcessStartInfo. I will also fold the UseShellExecute setting into an object initializer so the start is a single expression. This is a behavior-neutral cleanup. A null arguments array still becomes an empty string, and a Footprint constructor or Process.Start failure behaves as before. Worth pinning in a test: the argument string that is logged equals the one passed to the process, including when arguments is null. The other changed files still need a look for anything related.